When a DataSet is downloaded from the server, the schema embedded in the response decides the column types, so any .NET type it names gets accepted. Only plain data types (numbers, strings, dates, GUIDs, byte arrays) should be allowed, and anything else should be refused with a clear error.

Right now the method reads the response body and passes it straight to ds.ReadXml with XmlReadMode.ReadSchema. The inline schema and the data are loaded in one step, so whatever column DataType the schema declares is created before I can look at it. To check the types first, I read the body into a string once. I call ReadXmlSchema on it, walk every table's columns, and only then load the rows with XmlReadMode.IgnoreSchema against the schema already in place. The allowed set is primitives plus string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and byte[]. That covers what ordinary tabular data needs.

Any other type throws InvalidDataException with the type's full name, so the caller sees which column type caused it. Callers that currently catch only HTTP failures probably need a look. Tests should cover a normal response that still loads its rows, and a schema declaring a non-listed column type that raises the exception before any rows are read.